When the player's character is killed mid-battle, the match just ends as a loss, with no chance to continue. We want a revive offer to appear at that moment, payable with gold at a cost tied to the battle's win reward, or with an ad. It should reset each battle and should not appear once the game has ended.

Right now the end-of-game controller only subscribes to BattleGenerator's OnFinish in Start and unsubscribes in its teardown. Nothing reacts to the player's own death as it happens. The adapter already raises OnKillingHum with killer and killed, so I can hook that, filter on killed.ControlledByPlayer, and skip it when _isGameEnded is set so a late death doesn't open a dialog over the end screen. The dialog is a prefab I instantiate, exposed as ReviveDialogPrefab beside RateAppDialogPrefab. That keeps its UI separate from this controller.

The revive dialog keeps static state, so I reset it per battle in Start. GoldCost is half of ResultHandler.GoldForWin. If CurrentBattleParams is null, for example in a test scene, it falls back to 0 instead of throwing. ShowedCount goes to 0 and AdAvailible to true. Because the handler is a static event, I must unsubscribe alongside OnFinish, or a destroyed controller would keep firing. A test should check that the dialog appears once per player death, never for NPC deaths or after the game ends, and that the cost resets between battles.